The Logic page no longer builds against the current domain and presentation vocabulary. The asset library modes, variable, trigger and alarm notification kinds, the asset-focus helper, and the colour autosave path it relies on have all moved, so the component refers to names that no longer exist and calls a delayed colour save it never defines. The page should compile again and behave as before: colour and icon libraries show the right browse, detail, create or edit surface, new drafts start from sensible defaults, and a paused colour edit is saved, with refusals reported in the feed.

The colour and icon libraries in this part of `Logic` still pick their surface with the old `AssetLibraryMode` names: `CreateAssetDraft`, `EditAsset`, `ChooseAsset`, `InspectAsset`. Other partials used their own names for the same states, such as `Catalog`, `Editing`, `Editor` and `List`. `AssetLibraryMode` now has one set, `Browse`, `Detail`, `Create` and `Edit`, so every library has to use it. For `ColorsMode` and `IconsMode` the mapping is direct. An open editor maps to `Create` while creating and `Edit` otherwise. A closed editor maps to `Detail` when something is selected and `Browse` when nothing is. The logic stays as it is; only the names change.

The field initializers also name enum members that are gone. The variable draft now starts at `VariableKind.Expression`, which is what the new-variable reset already assigns. The trigger shape starts at `TriggerKind.Interval`, which the reset path also uses, and it pairs with the "1000" interval text. The alarm notification field starts at `AlarmNotificationKind.StatusBar`. The reset path assigns its own value there, so this initializer only matters until the first draft is opened. The point picture changes too. I am making it a nullable `PointPicture` that stays unset until a value line is observed, rather than building a placeholder with the old constructor and `PointPictureKind.Unavailable`. Every place that renders `_pointPicture` then has to handle null, and I still need to check the markup for that.

`QueueAssetFocus` now takes a `reveal` argument where it used to take `restoreFocus`. The colour-close path passes `closing` to it under the new name. The meaning is still: when the editor closes, bring the kept row or the "lg-new-color" control back into view and focus.

The largest gap is the colour autosave. The scheduling code already starts `SaveColorAfterDelayAsync(owner, session, id, name, value)` as fire-and-forget, but nothing defines that method. I am writing it to match the symbol save and the icon save that sits alongside it in another partial. It waits `AssetAutosaveDelay` on the owner's token. It gives up if the draft session has moved on, unless `IsDetachedColorAutosave` says a close handed this save off on purpose. Otherwise it calls `State.SaveColorAsync(name, value, id)` with the store's new argument order, then runs `ReconcileColorSelection(id)` through `InvokeAsync` so the selection picks up the stored row on the render thread. I could have inlined this in the scheduler, but keeping one shape across symbols, icons and colours keeps the stale-session rules easy to compare. `IsDetachedColorAutosave` and `ReconcileColorSelection` probably exist already; I still need to confirm that.

On errors: a cancelled delay is the normal case when the user types again, so `OperationCanceledException` is swallowed. `ConfigurationNameException` (a name clash) and `StationReadOnlyException` go to `ReportAssetSaveError`, which marshals them into the feed as errors. That is why this file imports `Lab.Desktop.Domain.Features.Configuration`. `owner` is disposed in `finally`, because the delayed save owns its token source. Cancellation from elsewhere relies on the field being cleared before `Cancel`, so the source is never disposed twice.

Tests should pin down the mode mapping for all four colour and icon states. For the delayed save they should cover four cases. A save whose session is stale and not detached writes nothing. A detached save still writes. A cancelled delay neither writes nor reports. A name clash or a read-only station produces exactly one error in the feed. A fresh component should also show the new draft defaults and render cleanly before any point value arrives.